If one file in a downloaded course package can't be written to disk during install, the install still goes ahead. The course is recorded as installed even though it is broken. The player sees it as ready to play instead of being able to download it again. A package that doesn't fully unpack should count as a failed install: nothing is recorded, and the download button stays available.

Right now the coroutine loops over `GetNextEntry` and calls `UnzipFile` for each entry. `UnzipFile` wraps everything in a try/catch that only logs `ex.Message` and returns nothing. So a write failure is swallowed, the loop moves on to the next entry, and the code after the loop records the install as if it worked. That silent catch is the cause. One option is to rethrow from `UnzipFile`, but the exception would surface inside a coroutine and the caller would probably not handle it cleanly. I'll have `UnzipFile` return a bool instead. It returns false from the catch and true otherwise. The caller closes the stream, sends `InstallEvent.InstallFail` with null, and stops with `yield break` before anything is recorded.

One edge case is the early return for entries that resolve outside the package folder. That path is a deliberate skip, not a failure, so it returns true and the install continues. Files already extracted are left on disk, and I still need to check whether anything cleans them up. For the test, I'll put a directory where `Version.txt` belongs, then download. The test should check that `installGames` stays empty, the download button is active, and the play button is not.